For the Sogou service, nothing checks what happens when a plan is deleted and then added again under the same name. A lookup by that name could return the stale id of the deleted plan instead of the new one. A regression test is wanted that pins down correct id handling for delete-then-re-add, so name-based lookups stay trustworthy.

The test class already holds facts for plan and keyword operations against a service built by Sogou(), for example the failure case for deleting an unknown keyword. None of them covers deleting a plan and then re-adding one with the same name. If GetPlanIdByName is backed by any name-to-id cache or a lookup that ignores deletion, it would probably keep returning the old id. I can't confirm from here how the lookup resolves names, so the test has to state the expected behaviour without assuming how it works.

The test adds "节日花礼", records the id from GetPlanIdByName, deletes the plan by name, and adds it again with a different budget. It takes the new id from the SEPlan array in second.Obj. Then it asserts that all three operations return AGSTATUS.SUCCESS, that the new id differs from the first, and that a fresh lookup returns the new id. Deleting by name also covers the path where the caller has no PlanId. At the end the test deletes the re-added plan by PlanId so later tests start clean, and it logs the codes and ids to help with diagnosis.